The comment above the InputField registration path claims the keystroke-reporting flag is honoured only the first time a component is seen. That is not the whole story: re-registering a component's only function can hook the component up again, and the flag applies then too. Anyone reading the comment gets the wrong idea of when the event choice can change. The comment should describe the real behaviour, and the cramped one-line re-initialisation branches should be easier to read, without changing behaviour.

Today, when a component is new, the registration paths create a list, call InitBehaviourEvent and store the list in Behaviours. The first path passes true; the table-based path passes no flag. Then, if CheckLuaFunIsRegister finds the function already in the list, RemoveEventListener runs. Right after that, a check re-runs InitBehaviourEvent and re-stores the list when Behaviours no longer holds the component. That re-initialisation can only fire if RemoveEventListener drops the component's entry. It probably does this once the list empties, which happens when the duplicate was the only function. I still need to confirm that in RemoveEventListener. So the flag counts at first sight and again on that re-registration. The existing comment says "only when the component is seen for the first time", which is wrong.

I am keeping the logic as it is and correcting the comment, not changing the code to match the old comment. Skipping re-init would leave a component with a list in Behaviours but no listener wired up after its listener was torn down. I am also splitting the one-line `if(!Behaviours.ContainsKey(...)) { ... }` bodies onto separate lines in both registration methods. That makes the re-init path easy to see, which matters now that the comment points at it. The calls and arguments stay the same.

A test should register a single function on an InputField, then register the same function again. It should check that the component is still hooked up and fires on the expected event. It should also check that with two functions registered, re-registering one does not re-run initialisation.